When debtor bookings are created, the Location header of the 201 response holds the collection's ToString text, not anything a client can follow. It should point at a request that reads the new bookings back by their ids. Also, calling GetByOpIdList without an opIdList query parameter currently fails with an exception; it should instead answer 400 Bad Request.

Create in DebtorBookingsController builds the Location by interpolating createdDebtorBookings straight into the URL, so the header carries whatever the enumerable's ToString yields. A single id segment would not help, since several bookings can be created at once. The controller already exposes GetByOpIdList, which splits a list on comma, semicolon or space. So I point the Location at DebtorBookings/GetByOpIdList with opIdList set to the comma-joined DebtorBookingId values of the created bookings. That reads all of them back through an existing endpoint and needs no new route. The same fix goes into the creditor bookings controller, and the creditors, debtors and payment-detail controllers get comparable id-based locations.

In GetByOpIdList, a missing opIdList binds to null, and Split then throws, which probably surfaces as a server error. A null check that returns BadRequest first fixes that. An empty string is a different case: it still splits into one empty entry, and because empty entries are kept, "X,,Y" still yields an empty id. I leave both as they are. Tests should pin down three things: the Location of a multi-booking create lists every created id and is readable through GetByOpIdList, an empty result gives an empty list, and a request without opIdList answers 400.